The change-type enums are inconsistently named across the client. The checkin differences applier reports a copied addition as AddedCopied and a protection change as ChangedFSProtection. These should read Copied and ChangedFsProtection, in line with the other change vocabularies being aligned, so callers and readers see one consistent set of names.

The applier maps each Difference.DiffNodeStatus to an OperationType. Added becomes AddedCopied when IsCopied is true and Added otherwise. Changed becomes Replaced when a base revision marks a replacement, else ChangedFSProtection when IsChangedFsProtection holds, else Changed. Deleted maps straight to Deleted. The logic is fine. The problem is the names: AddedCopied doubles up the "added" idea, and FSProtection uses different casing from the IsChangedFsProtection predicate beside it. The other vocabularies are being made uniform too, for example MergeChangeType.Created becoming Added and TreeNodeStatus.New becoming Added.

I'm only renaming the members in OperationType, not changing the branching, so the precedence of replacement over FS protection stays as it is. Every other reference to AddedCopied and ChangedFSProtection has to move with it, and I still need to search the project for those, including any switch or string output. A test should check that a copied added node yields Copied and that a protection-only change yields ChangedFsProtection, while a replaced node still yields Replaced.